Applying a client update freezes the window. After the package downloads, unpacking and hashing the release run on the UI thread, so the client stops responding until installation ends. The UI should stay responsive, and a user who cancels during that wait should still be able to stop the switch.

Today the update path awaits DownloadAsync, checks stillWanted(), and then calls Install(release, package) synchronously. Whatever thread resumes after the download, probably the UI thread, does all the unpacking and hashing itself. That is the freeze. I'll wrap Install in Task.Run and await it, so the work runs on the thread pool. An exception from Install still surfaces through the await, just as it does now.

I'm also moving the stillWanted() check to after the install. That way it covers the whole wait: if the user cancels while unpacking runs, we return false before SignedRelease.WritePointer runs and before the launcher restarts. The installed files are then left on disk, but the pointer never points at them. I need to check that Install touches no UI state or thread-bound objects, since it will now run off that thread. Tests should confirm that Install runs off the calling thread, and that a stillWanted() turning false during install returns false with no pointer written and no forced-attempt file.